The built-in recommendation charts (balanced ice-cream, gelato and sorbet) build their file location by gluing the data folder and the chart name together with a hard-coded backslash. That only forms a correct path on Windows. The chart file path should be valid on any platform, and should match how other file paths in the app are built.

Each of the three factory methods that create the read-only default charts sets chart.FileName by concatenating ICEAPI.DataFolder, a literal "\\" and chart.Name plus ".chart". On anything but Windows the backslash is not a separator, so the result is a single odd filename rather than a file inside the data folder. If DataFolder already ends in a separator, the result also carries a doubled separator. Path.Combine handles both cases. Other places in the app (the datasame.txt marker, the saved .ice recipes) are moving to Path.Combine in the same way, so using it keeps things consistent instead of swapping in Path.DirectorySeparatorChar by hand.

The extension stays attached to the name before combining, so the file name itself is unchanged. Any other "\\" concatenations in the project still need a look. A test should check that each default chart's FileName equals Path.Combine(DataFolder, Name + ".chart"). It should also check that the three charts resolve to files inside the data folder.